Some local names in the diagram pages are vague or run words together, which makes the code harder to read. The array of starting diagram data, chosen by the "cat" query value when a new diagram is posted, is called `defaultdatas`. Loop variables over categories elsewhere are just called `item`. These names should be clear and consistent, and what the pages do must not change.

When the form posts a non-empty "diagram" value, the handler builds a four-element string array of starting JSON. The first entry is empty, the second is an empty list, and the last two each hold a single "main" node, a card or a topic. It indexes that array with `int.Parse(Request.QueryString["cat"])` and inserts the title, group id and chosen data into EA_diagrams_custom, then reads back the last insert id. The array is named `defaultdatas`, which is an awkward plural and doesn't match the underscore style used in names like `diagram_data` and `delete_diagram`. I'll rename it to `default_data` at its declaration and at its one use inside the Execute call. I'll leave the JSON literals, the SQL and the parameter order exactly as they are.

This is a pure rename, so I don't need to move the data out or add bounds handling on the index. A cat value outside 0 to 3 already fails at that index and will fail the same way afterward. That isn't something to take on here. Along with this, the category loops in the diagrams index view get `category` in place of `item`. A quick check is enough: posting a new diagram for each category should still store the same default data as before.